Several search/filter objects in SupplyTrack.Objects declare properties with types that do not match how the rest of the solution uses them. Callers set true/false flags, single-character codes, optional dates, numeric quantities and lists of status ids, but the objects declare many of these as strings (and a few the other way round), so the solution does not build. Please align these property types with their real use, let the inventory finder be extended elsewhere, and give the material finder a culture filter, so the solution compiles and the filters mean what callers expect.

Today many of these finder classes declare flags, codes and dates as strings defaulting to string.Empty. Examples are ModoCreacion, ExtraCharges, Compra, Contingencia, SearchDetails, CrossDocking, IncludeDetailsWithoutTransportDocument, the two ReleaseType properties, and the Date/From/To fields of the last finder. A few go the other way: IdShippers is an int, IDInvoiceOut a string, IdCompaniaOBRILIO an int. Dates such as FechaPago, FechaEntradaInicial, FechaCreacionI and ModifiedDate are plain DateTime, so an unset value is DateTime.MinValue rather than "no filter". The code that fills and reads these finders treats them by their real meaning, and the mismatch breaks the build.

I could adapt every caller to the string form, for example writing "Y"/"N" or formatting dates to text. That would spread conversions across pages, BLL and DAL, and each would need its own parsing back. The object is the one place that states the contract, so I will fix the types there. Flags become bool, one-letter codes become char, and optional dates become DateTime?, so an absent filter is distinguishable from a real date. FinalDestinationNational and FinalDestinationForeign become bool?, because "either" is a meaningful third state. PackedQuantity becomes decimal?, and ShippedStatus becomes a List<int> because it filters on several statuses at once. IdShippers becomes a string, probably because it carries a list of ids. IDInvoiceOut becomes an int with the usual -1 sentinel, and IdCompaniaOBRILIO becomes a string.

InventoryFinder becomes partial so that another file can add members without piling more onto this one. The finder with IdMaterial, Type and IsPartType gets a Culture string, since material descriptions are probably resolved per language. Its Type becomes a char like the other type codes.

The defaults need care. ModoCreacion gets a ' ' default, so "not set" becomes a space. The ReleaseType and Type chars default to '\0', and whatever builds query parameters must treat '\0' as "no filter" instead of sending it. ShippedStatus defaults to null, so consumers must check for null and for an empty list before they build an IN clause. IdCompaniaOBRILIO and LstIdIncoterm have no initializer and stay null. The new nullable dates must map to DBNull or be skipped, not to MinValue. Switching bools from string.Empty to false changes the meaning of an unset flag from "unspecified" to "false". Where a stored procedure treats "not sent" differently from "false", that still needs a look.

Other code has to follow. The DAL code that turns these finders into stored-procedure parameters probably still compares against string.Empty or parses strings, and it must be updated to the new types. The same goes for pages and BLL code that assign these properties. The new XmlV2 importers and search controls set typed values on finders, so I should check them against the final types. Serialization is worth a thought too, since these classes are [Serializable] and may sit in ViewState or session. Changing types breaks any persisted old instances, but that is probably acceptable across a deployment.

Tests should check that a freshly constructed finder has the intended defaults: -1 ids, false flags, null nullable dates and lists, and ' ' for ModoCreacion. They should also check that the parameter-building code sends no value for null dates, '\0' chars and a null or empty ShippedStatus, and that true/false flags reach the database as the expected bit values. The first and cheapest check is that the whole solution compiles.